Three things go wrong when a level ends. The Normal difficulty bonus is bigger than the Hard one: it pays a fifth of the cash reward, while Hard pays a tenth. Normal should pay a twentieth so that the harder setting earns more. The "Level Completed" analytics event always reports "Already Completed: True", even on a first clear, so we can't tell first completions from replays. After a failed training flight, the game picks the training fail screen by looking at the first plane's training state, not at the plane the player is flying. These should all be fixed.

In the level-complete path, `LevelInfo[LevelID].HasCompleted` is set to true before the cash reward and analytics block runs. The "Level Completed" event then reads that same field for its "(Already Completed: …)" label, so it can only ever report true. To fix this I need the value from before the assignment. I'll read it into a local just ahead of the line that sets `HasCompleted`. I'll leave the assignment itself where it is, because other things in that block, such as the boss-level free flight event, may depend on the flag already being set. I won't reorder that.

The difficulty bonus uses integer division before `Mathf.RoundToInt`, so the rounding does nothing. Hard takes `CashReward / 10` and Normal takes `CashReward / 5`, which means Normal players earn twice the Hard bonus. That's backwards. I'll change Normal to `CashReward / 20` and leave Hard and Easy alone. I'll keep the integer division so the behaviour stays predictable and matches the existing comment style. The worked example in the comment has to change too: 1234 gives 123 on Hard, and 1234 / 20 truncates to 61 on Normal. The tests that pin coin totals will also need new numbers. The Level 1 pass has a 470 reward, so its Normal bonus drops to 23, and the saved coin total and `TotalMoneyEarned` drop with it. The per-attempt coin array changes the same way.

The fail screen choice for levels with `LevelID <= 0` indexes `PlaneInfo[0]` directly, and the comment next to it even notes that it ignores the plane in use. Each plane tracks `HasCompletedTraining` on its own. So a player who has trained plane 0 but crashes a different, untrained plane in training gets the normal Fail screen. I'll index by `PlaneManager.Instance.CurrentPlane`. I still need to check that `CurrentPlane` is an index that matches `PlaneInfo` and is already set when `LevelFailed` runs. It probably is, since the "Training Failed" analytics event probably already reports the current plane.

For tests, I'll set up a save where plane 0 has finished training and a second owned plane hasn't. Then I'll fly that second plane, force a crash through `LevelFailed`, and assert that the TrainingFail screen opens. I'll also update the expected Normal bonus and coin totals. Ideally one more test would clear a level twice and check that the analytics label reads False the first time and True the second.